Several UI test classes each repeat the same steps to open the first vehicle's record from the main window: hook stamform's shown event, select the first list entry, and raise the double-click. StamformTests keeps these steps in its own private helper, but the print, event-form and search tests copy them by hand. The record-opening steps should live in one shared place, so a change to how a record opens is made once.

Today StamformTests has a private Shared Open helper. It registers Ui.OnShown for "stamform", sets main.File1.SelectedIndex to 0 and raises File1_DoubleClick. The print, event-form and search tests repeat those three steps inline. Each inline copy casts the shown form to stamform itself with DirectCast, or, in the search test, raises on the untyped form. The cause of the duplication is that the helper is private to one test class. I'll move it into the shared Program module next to Start, make it Public, and keep the same signature taking a MainForm and an Action(Of stamform). I prefer this to giving each class its own copy, because Program already holds the shared setup helpers such as Setup, Vehicle and Start.

The helper does not close the form. Callers that closed it with f.Close() now call record.Close() inside their action, so behaviour stays the same. The StamformTests calls become Program.Open. Existing tests should still pass unchanged, and they are what pin the refactor down.